The property setters that move event handlers between old and new web events and controls use meaningless local names such as event1, handler1, temp1 and mTextBox1. This makes them hard to read and review. They should get descriptive names, and behaviour must not change.

The WebSelectPictureButton setter builds a WebEventHandler for WebSelectPictureButton_Execute. It detaches that handler from the current _WebSelectPictureButton if there is one, stores the new value, then attaches the handler to the new one if it is non-null. One local, event1, is reused for both the old and the new event, and the names event1 and handler1 say nothing about their role. I'll rename them to webEvent and handler. The reuse of one variable stays, because that matches the existing shape, and adding a second variable here isn't needed.

The rename is purely cosmetic. The Synchronized attribute, the null checks, and the order of detaching before assigning are all unchanged, so there are no new edge cases. The same cleanup is happening in the sibling setters (temp1 becomes handler, mButton1 becomes oldButton, and so on). A test only needs to confirm that replacing the event still leaves the handler attached exactly once, to the new event.